Two settings features lack coverage, and one of them does not exist yet. The notification test writes the reminder hour and minutes straight into storage. It never goes through the settings screen and never checks the on/off switch, so a broken save button or a switch that does not survive a restart would go unnoticed. Users also cannot mark a session as a favorite from its preview. The settings screen needs a favorites count with correct singular and plural wording, and that count must persist across restarts and drop to nothing once every favorite is unmarked.

Today the notification test calls PlayerPrefs.SetInt for "101fitnessnotifhours" and "101fitnessnotifminutes" with a fixed 15 minutes, then waits. It works out the target time itself, including rolling to the next day, and accepts a window of -2 to 62 seconds. This skips the settings screen entirely and never tests the switch. I want to drive the real UI instead: change to tab 2, go to the app settings sub-tab, type the hour and minute into InputFieldhours and InputFieldminutes, and tap clicksave.

I'll type a time ten minutes from now. Typing only hour and minute drops the seconds, so the first notification's delay should land between 540 and 600 seconds. If now plus ten minutes crosses midnight, the typed time is already past for today, so it gets scheduled for the next day, still about ten minutes away. That avoids the manual rollover logic the old test needed. I keep the existing checks that ids run 1 to 12, consecutive notifications are 86400 seconds apart, and the first text matches notif/notif0.

For the switch, I loop twice. Each pass taps clicknotif and saves, then restarts and waits. The first pass should leave zero notifications scheduled and the second should leave twelve. This proves the setting survives a restart and that switching back on reschedules.

For favorites, the preview gets a toggle, and menumanager stores the favorite session ids comma-separated under "101fitness_favorite". An empty stored string splits into a single empty entry, so that must be stripped. When the last id goes, the key should be deleted rather than left empty. Opening a preview must set the toggle from the stored list, so a session that is not a favorite shows it off rather than keeping the previous session's state. Setting isOn in code probably fires the toggle's change handler, so I should check it runs after idpreview is updated, or it could write the wrong id.

The settings counter in tmpcurfavorite still needs a look to make sure it reads the same key. My test marks 5000 and 10000, restarts, and expects "2" followed by settings/Sessions. It then checks 5000's toggle is on, turns it off, and checks 40000's toggle is off. After another restart it expects "1" with settings/Session. Finally it unmarks 10000 and asserts the key is gone.